Three problems in the device communication code need fixing. First, commands, custom info and other text sent or received in the GBK encoding mode come out garbled, because the text is not converted to GBK on the way out or back from GBK on the way in. Second, device names in search replies carry junk at the end. Third, the device list can be changed from the network thread while the GUI is using it. Text in GBK mode should round-trip correctly, names should be exact, and discovered devices should be added reliably. Separately, the password dialog now delivers the password twice on one OK click; it should deliver it once.

Every place in this file that builds a GBK byte buffer works the same way. It takes Encoding.Default bytes of the string and passes them to Encoding.Convert with the GBK encoding as the source and Default as the target. That is backwards. The bytes really are in Default's encoding, and the device expects GBK. The receive path for custom info has the opposite mistake: it reads the incoming GBK payload as if it were Default and converts it to GBK, then decodes the result with Default. On a machine whose ANSI code page already matches GBK, both conversions probably do nothing, which would explain why this went unnoticed. On any other code page the text is mangled in both directions.

The fix is to swap the arguments. Outgoing code should convert from Encoding.Default to Encoding.GetEncoding("GBK"). That affects the common buffer, hw_buff built from hw_str, and hw_buff built from cmd_str. Incoming custom info should convert from GBK to Default before GetString. I could rewrite these to call Encoding.GetEncoding("GBK").GetBytes(string) directly and skip the Default detour, which would also avoid losing characters that Default cannot represent. Swapping the arguments is the smallest change and keeps all three send paths the same shape, so I am doing that now. The direct approach is worth noting as a follow-up.

In the TEST_DEV_SEARCH_R handler, name_buff is allocated with len bytes, but only len - 7 bytes are copied in, starting at offset 7. The last seven bytes stay zero, so dev.name ends in NUL characters. Those show up in the list view and in any name comparison. Sizing the buffer to len - 7 makes the name exactly the payload. If a reply is shorter than 7 bytes, the array allocation now throws, where before the copy would have thrown, so behaviour on a malformed packet is about the same. Whether such packets need guarding still needs a look at the receive loop.

The same handler runs on the network thread. It calls Dev_list_search, Dev_List.Add and listView_add_item directly, and only marshals the comboBox2 update onto the GUI thread. That means Dev_List is mutated off the UI thread while the GUI may be iterating it, and the list view is touched from the wrong thread. I will move the whole search-and-insert block inside a single this.Invoke, so that the check and the insert happen together on the GUI thread. The inner Invoke for comboBox2 can stay. Control.Invoke called from the UI thread simply runs the delegate in place, so it is harmless, and leaving it keeps the change narrow. Invoke blocks the network thread until the GUI handles the update. That is acceptable for occasional search replies. BeginInvoke is an option if it ever becomes a bottleneck.

Alongside this, the password dialog's OK handler calls ok_deal and then Close. Close fires FormClosing, which calls the callback again, so the password is delivered twice. Detaching Password_Dialog_FormClosing before Close fixes that while keeping the close-box path working.

The tests should pin down that one OK click delivers exactly one password. A test that shows the dialog, answers with a password and checks the collected list holds that single value does this. For this file, tests should check that a string sent in GBK mode produces GBK bytes and that received GBK custom info decodes back to the original text. They should also check that a search reply yields a name with no trailing NULs, and that a repeated reply does not add a second device.